The message-queue ServiceApi part no longer compiles cleanly. The ActiveMQ helpers are now referenced everywhere under the "ActiveMQ" spelling, but this file still refers to the old "ActiveMq" one. It also carries imports it probably no longer needs, and `SpecificTopic` probably resolves ambiguously. I want the file to build again, with every `SpecificTopic` reference meaning the Service Bus topic settings, so the Service Bus and ActiveMQ pages keep working.

Right now this file imports `Gallerel.MonitoringAgent.MessageQueue.ActiveMq.Helpers`. The new ActiveMQ/Anypoint partial of `ServiceApi` and the other partials use `...MessageQueue.ActiveMQ` and `ActiveMQ.Helpers`, so the old casing no longer matches the namespace the helpers probably live in. I'll switch the import to `ActiveMQ.Helpers`. The file also imports `Libraries.Diagnostics`, `Libraries.Contracts.Model`, `MSMQ.ServiceApi.Actions` and `MSMQ.ServiceApi.Actions.Context`. Sibling partials are shedding their unused imports the same way, so these are probably unused here too or point at namespaces that are going away. I still need to confirm that nothing in the file body relies on them before dropping them.

The trickier part is `SpecificTopic`. This file imports both `ServiceBus.Models.Settings` and `Base.Models.Settings`, and probably more than one of those exposes a `SpecificTopic`. An unqualified use would then be ambiguous, or could bind to the wrong type. I could fully qualify every use. A single alias pointing at `ServiceBus.Models.Settings.SpecificTopic` is less noisy and keeps the existing call sites unchanged. The main test is that the project builds. Beyond that, the Service Bus topic edit and details paths should still read and write the Service Bus topic settings. An ActiveMQ queue listing should also go through the helper at its new location.